The tool tests and the game tests each carry their own private helper that advances the engine's frame loop by a given amount of game time. The two copies are almost the same but have drifted: the tool tests always step by 0.05, while the game tests take an optional step size that defaults to 0.25. Keeping the same loop in several test classes invites further drift and makes new tests copy it again. Test authors want one shared way to run the frame loop for a span of game time, with a chosen step size, that every test class uses.

Right now the tool test class has a private static Run(seconds) that loops from zero while t is below seconds, calling Engine.Step(0.05f) and adding 0.05 to t each time. The game test class has its own Run(seconds, dt = 0.25f) with the same loop but a caller-chosen step. The shared Play static class already holds the other helpers these tests use, such as Do, Text, Shown and Stop. The frame-stepping loop is the one piece of test plumbing that each class still writes for itself.

The fix is to move the loop into Play as a public static Run(float seconds, float dt = 0.25f), with the body unchanged, and to delete both private copies. I am keeping the 0.25 default because the game tests use it everywhere and have no reason to spell it out. I also considered giving the shared helper a 0.05 default to match the tool tests. I rejected that, because it would quietly change timing in the game tests, whose waits, such as 5.25 and 7 * 6.25, are multiples of 0.25. Instead, the tool tests pass 0.05f explicitly at every call site, so each one keeps exactly the steps it takes today.

Every call site needs its step size checked so no behaviour shifts. In the tool tests, each Run(x) becomes Play.Run(x, 0.05f). That covers the countdown waits of 1.2, 2 and 3, the stopwatch waits of 2.4 and 2, the global icon slide waits of 0.3, and the short 0.1 waits after opening MeButton and after loading ResultScene. In the game tests, Run(x) becomes Play.Run(x), which keeps the 0.25 step. Because the loop is identical, the number of Engine.Step calls and the total time simulated stay the same.

One edge case deserves care: float accumulation in the loop condition. Summing 0.05 repeatedly is not exact, so Run(0.1f, 0.05f) may take two or three steps depending on rounding. Run(1.2f, 0.05f) may likewise take one step more than the ideal count. The tool tests' asserts were written against that exact behaviour, for example "00:03:59" after 1.2 seconds and 0.3 for the icon slide to reach -120. Keeping the comparison, the increment and the float type exactly as they are preserves whatever step count each test currently gets. I am not tightening the loop as part of this move. The doc comment notes that the seconds are game time, not real time, so nobody expects the test to sleep.

No new test is needed, since this is a pure relocation. The existing countdown, stopwatch, UI and game tests are what pin it down. They should pass unchanged, with the same clock strings, icon positions, scores and scene transitions. If any of them moved, that would point to a wrong step size at a call site. Other test classes may have their own copy of this loop, so I still need a quick search for other local Run helpers that call Engine.Step in a loop, so they can switch to the shared one too.